The host library that this plug-in builds against now publishes its namespaces as ISH instead of TORTERIO. That covers the data source type, which is now ISH.XMLStructure.ISHDataSource, along with the BLL, PlugInLib and LogHandler parts. The process-document contracts tab view model still names the old TORTERIO types, so it no longer compiles against the current library. It should reference the renamed namespaces and types and behave exactly as it does today. The loader, the WI module, the work-order template view model and the other consumers need the same update so that the plug-in builds as a whole.

PMDocTabViewModel names its host library types through fully qualified TORTERIO paths. The constructor takes a TORTERIO.XMLStructure.TORTERIODataSource and resolves TORTERIO.PlugInLib.PlugInManager from the Unity container. The security policy for "ProzessDokumente_TORRANOR" comes through TORTERIO.PlugInLib.PlugInManager.Instance.SecurityProvider. The assign and delete handlers call TORTERIO.BLL.FMProzessDokumente and create a TORTERIO.BLL.FProzessDocList form. Errors are reported through TORTERIO.LogHandler.ShowError. Apart from the m_Form field and the GetHeaderForVertrag call in SetHeader, nothing else in the class depends on the library's name.

The library now exposes those same types under the ISH root, and the data source class is renamed to ISHDataSource. Only the prefix and that one type name change. The members I call appear to have the same names and signatures: AssignPMDocToHID, SelectMDocHIDAssignCount, IsWIDocument, DeletePMDocToHIDAssign and GetHeaderForVertrag. That means the rename should be purely mechanical. I still want to check each call site against the new assembly rather than assume it.

I could add an Imports alias at the top of the file to hide the prefix, or add imports and drop the qualification. I am keeping the fully qualified style and swapping the prefix in place. The file already writes every library type out in full. The WI module and the loader both mix imports with qualified names, and there I rewrite both the Imports lines and the qualified names. Keeping each file's existing style keeps the edit easy to review. TORRANOR.Framework.Core and the GarlaRen controls stay as they are, and so does the "ProzessDokumente_TORRANOR" policy key. That key is data in the security store, not a namespace, and changing it would break the permission lookup.

Some things must not change. The write permission is still read once in the constructor, and the assign button's visibility still comes from m_SecPol.AllowWrite. Contracts are still assigned one at a time. If one assignment fails, the earlier ones stay assigned, the error is shown, and the grid is not reloaded. The delete check stays "c > 1 Or Not i", so removing the last assignment of a WI document is still refused. The header text and the TabItemHeaderBindingValueChanged event stay the same. Container.Resolve now asks for ISH.PlugInLib.PlugInManager. That only works if the loader registers that type, and the loader's PlugInManager property and IPlugIn implementation are being moved to ISH.PlugInLib as well. The base view model constructor takes the ds argument, so it probably needs its own parameter type changed to ISHDataSource too, and I need to look at that.

Other files have to move at the same time, or the solution will not compile. TORRANORLoader changes its data source field, its PlugInClosed and PlugInError events and its PlugInManager property. WIModule changes its Imports lines, its constructor and its m_TempImageFolder path built from ISH.PlugInLib.PlugInManager.AppDataPath. ucAuftragTemplateAssignViewModel changes its FMAuftragsverwaltung calls and its PluginSwitch usage. Beyond these, I'll search the whole solution for any leftover "TORTERIO" text. That includes XAML, project references and any type names stored as strings, such as the Unity registrations.

For testing, the main gate is a clean build against the ISH assemblies. After that I want a small smoke test of this tab. The view model should construct through the container with a resolved PlugInManager. The assign button should show or hide according to the security policy. Assigning and deleting should still update the grid and the header count. The test should also confirm that deleting the single assignment of a WI document is still refused.